When listing network interfaces through `GetObjectList`, the caller's requested fields are ignored. Only the search filter reaches the service, so callers always get whatever default attribute set comes back instead of the fields they asked for. The listing should honour both the requested fields and the filter in the same request.

Right now `GetObjectList` takes a `HashSet<string> fields` and a `SearchFilter filter`, but it calls `List<NetworkInterface>` on the client, cast to `GroupMgmtClient`, with only `PATH`, `RESPONSE_LIST_TYPE` and the filter. The comment even says the fields stop at this method. So the parameter is dead, and any caller narrowing the attributes gets no effect. The fix is to pass `fields` through in that same call, ahead of the filter. That keeps it a single request, rather than filtering fields client-side after a full fetch.

This only works if `GroupMgmtClient.List` has an overload taking fields and a filter together. I still need to confirm that it exists, and check how it treats a null or empty `fields` set. Ideally that case falls back to the default attributes. I also want to drop the stale comment.

A test should check that the request built for a given field set and filter carries both. It should also check that a null field set still returns `response.Data` as before.